The switch test form's live-data handling has repeated numeric casts scattered through it. Process values, channel readings and action-point values are each written as a double cast applied twice before being compared against the input range limits, plotted on the chart, or used to widen the chart's Y-axis bounds. This adds noise and makes the ramp-end and axis logic harder to read and review. I want these expressions to read as a single conversion each, with no change to the test's behaviour. The same cleanup is wanted in the task-creation code that reads the stored accuracy.

In the test form's update path, every place that needs a process value as a number writes it as `(double)(double)x`. This covers `pv` in the first-run ramp checks against `UUT.InputRange.URV` and `UUT.InputRange.LRV`, `_inputCH.PV` when a point is added to `switchChart`, and `action.Value` in three spots: the `_chartAxisYmax`/`_chartAxisYmin` initialisation and widening, and the `AddMarker` call. The outer cast converts a double to a double, so it has no effect. Readers still have to stop and work out whether a conversion is hiding there, for example from a decimal or a float.

Any value cast to double once is already double, so a second cast cannot change it. Collapsing each pair to a single `(double)` gives exactly the same value and types. I keep the single cast instead of dropping it, because I haven't checked what type `pv`, `PV` or `action.Value` actually has. If any of them is not a double, the cast is doing a real conversion for the comparisons and for the `DataPoint` and marker constructors. Removing it could change overload resolution or fail to compile. Keeping one cast is the minimal and clearly equivalent form.

The comparisons stay as they are. The URV check still uses `>=`, the LRV check still uses `<=`, and both are still gated on `_currentTestIndex == 0`. `StopAutoTest` and the "NoActionPoint" popup fire under the same conditions. The axis bounds keep the same strict `>` and `<` tests. Nothing around the tick-based X value or the marker colour choice changes either, so there are no new edge cases. Values at exactly URV or LRV behave as before.

The same pattern exists in the creation code. There `_accuracy` is read from the first error's tolerance through an `as SpanErrorTolerance` cast and wrapped in two double casts. I reduce it to one cast and keep the `as` cast and the parentheses that scope it. The existing comment stays accurate: if the tolerance isn't a `SpanErrorTolerance`, the `as` yields null and reading `Accuracy` throws. This cleanup doesn't address that, and it shouldn't. It's worth searching the rest of the project for other double-double casts so the cleanup is consistent.

A test should pin down that behaviour is unchanged. With `_currentTestIndex` at 0, a ramp value equal to URV with a positive URV still stops the test and shows the warning. A value equal to LRV on the other branch does the same. The first action value still sets both axis bounds, and later values only widen them. Beyond that, the main check is that the project compiles with the same overloads chosen.